On the profile screen, toggling the military-time preference doesn't register as an edit: the screen isn't marked as changed and the header save action doesn't react. The toggle should count as a change like other profile fields, without the page looking dirty as soon as it opens.

Right now IsUseMilitaryTime's setter only calls SetProperty, so flipping the switch updates the backing field and notifies the binding, but nothing tells the screen that something changed. HasChanges stays as it was and the header action button state is never refreshed, so a user who changes only this preference probably can't save it. I'll have the setter return early when the value is unchanged, then call SetProperty, call UpdateHeaderActionButtonState(IsFormValid), and set HasChanges = true. That matches how the header state appears to be driven by IsFormValid elsewhere.

The constructor currently assigns through the property when loading the stored value from Preferences. Once the setter marks changes, that would make the page dirty on open, so the constructor should write the isUseMilitaryTime field directly. The early return also keeps a binding that re-sets the same value from flagging a change. A test should check that a fresh view model has HasChanges false, that toggling sets it true, and that setting the current value again leaves it untouched.